Fetching all records from a feature service layer is capped: the request is a single unbatched query, so on large layers only part of the data comes back. The method should return every record in the layer, however large, so callers see complete data.

Right now the method builds a QueryFilter whose where clause compares the OID field with itself, which matches every row that has a value in that field. It then sends that through proxy.Query in one call with no batching and returns results.DataObjectArray, or null when the array is empty. The service probably caps how many rows one request returns. So "all records" quietly becomes "the first page" on big layers, and the comment even admits there is no batching.

The featureService.Query helper already takes a proxy and a where clause and fetches in batches. I'll pass qFilter.WhereClause to it with the two nulls and true, which I take to be the flag for fetching all batches; I still need to check its signature to confirm that. I'll keep the empty-result null return, now based on the returned array's length. One open question is whether the helper uses qFilter's WGS_84 OutputSpatialReference, since only the where clause goes in, so I need to look at that. A test should check that a layer larger than one batch returns every row exactly once, and that an empty layer still returns null.